In the send-ping settings dialog, the four checkbox-to-UseParams assignments use a redundant "== true ? true : false" form, with uneven spacing. This adds noise and hides how simple the rule is. The code should read plainly, with a null checkbox still counting as false.

Today each of chk_title, chk_homeurl, chk_pageurl and chk_rssurl sets ping.UseParams[0..3] with "IsChecked == true ? true : false". IsChecked is a nullable bool. Comparing it to true already gives a plain bool that is false for both null and unchecked. So the ternary adds nothing, and the spacing around it varies from line to line. The simplest accurate form is the comparison by itself. I keep "== true" rather than GetValueOrDefault() or a cast to bool. The comment above already says "A null IsChecked counts as false", and a cast would throw on null. The comparison states that rule directly and matches the similar tidying going on elsewhere in the project.

Behaviour does not change. The index order still follows pingitem.parms, and the name-only validation further down is left alone. A test would set each checkbox to true, false and null, then check that UseParams gets true, false and false in order.